The trend graph component no longer lines up with the shared enums the rest of the component library now uses. Its checks for the XY chart style, for the write-type tag enumeration and for variable searches name enum members that probably no longer exist, so the component does not build. This matters because tag enumeration and variable search are how the designer finds which tags a graph references. The wanted result is that the graph uses the current names and behaves as intended: XY-chart curve tags and variable-backed limits are reported for every enumeration except write, and it answers variable searches.

Today the trend graph branches on its chart style in four places. During default setup it switches the X axis to date-and-time labels unless the style is `ChartStyle.Curve`. When the `ChartStyle` key is loaded from the property table, it sets `LabelStyle.DataAndTime` for every style except that one and `LabelStyle.Number` for it. In `EnumerateTag` it lists each curve's `XYChartTag` only for that style. In `Search` it walks the curves under the same condition. `EnumerateTag` also skips everything this class would add when the type is `EnumerateTagType.TagID`. `Search` returns early unless the type is `SearchType.TagID`.

The problem is naming, not logic. The sibling components are all being moved onto one set of names. Before this, each one named its own member for the same role: `StaticTable`, `Render`, `Screen`, `Loader` and `Cgx` for the excluded enumeration type, and `VariableID`, `Tag`, `Value`, `TagUsed` and `ID` for the search type. Those all become `EnumerateTagType.Write` and `SearchType.Variable`. `Curve`, `TagID` and `SearchType.TagID` in this file are probably the same kind of leftover. The style the curve code means is the XY chart, since each curve carries an `XYChartTag`, so `ChartStyle.XYChart` is the right name. The exclusion fits `Write` as well: these tags are only read to draw the graph, so the write enumeration should not see them.

I could instead add aliases such as a `Curve` member equal to `XYChart`, or compare against raw integers. That would keep this file untouched, but it spreads duplicate names through enums every component shares, and integers hide what is being checked. Renaming the references keeps the shared enums as they are, matches the other components, and leaves the conditions identical apart from the member names.

The chart style is stored and read as an integer through `int.Parse` and a cast, so existing projects keep their meaning only if `XYChart` has the integer value the old name stood for. I want to confirm that in the enum definition before trusting saved files. The label-style coupling stays as it is: the XY chart gets numeric labels and every other style gets date and time. Default setup leaves the label style at whatever it already holds when the style is the XY chart. The limit and interval tags are still added only when their `Type` is 1. Which X axis ones are added still follows the X axis label style: max and min limits for `Number`, the time interval for `DataAndTime`.

The comments around these checks still mention the Curve style, the TagID enumeration type and tag-ID searches. After the rename they read oddly and could use a later wording pass. The rest of `Search` in this file, past the curve loop, probably has more style or type checks that need the same look. So do any other components still naming members outside the shared set.

A test should first pin down that the project compiles. It should then check four behaviours. `EnumerateTag` with `Write` adds nothing from this class. With any other type, it adds curve tags only in the XY chart style, and adds X axis limit and interval tags only when their type is 1 and the label style matches. Loading `ChartStyle` from a table gives `Number` labels for the XY chart and `DataAndTime` otherwise. `Search` yields nothing extra for types other than `Variable`.